The HTML editor control does not build. Its code calls a set of small helper routines that have no definitions: inserting an element or a table at the selection, wrapping a range in an element, editing one property of an inline style, trimming attribute values, classifying tags, making image paths relative, and converting Win32 colours. The link-removal call also uses an outdated argument list. Beyond building, two behaviours are wanted. Clicking a link inside the loaded document should not navigate the editor away from it. Returning focus to the browser should clear the control's "focus left" state.

Right now the control refers to routines that nobody defines. The link-editing branch calls NormalizeAttributeValue on the href of the enclosing anchor, and then calls Remove_Link(Me, Nothing). The background-colour code in the other part of the class is moving from MySetValue to ChangeSelector. The spelling code is moving to a segment tracker with property-style members. I will define the missing helpers as private members of this partial class and change the Remove_Link call to pass no arguments. That call assumes Remove_Link now takes no parameters, and I still need to check its declaration. I also need to check every caller of these helpers in the other partial files, so that the names and signatures match.

For inserting content I use the selection's text range and pasteHTML. I add a temporary GUID id so the new node can be found again with GetElementById, and then I clear that id. I prefer this to CreateElement plus markup services because the helper turns a bare tag name into markup for pasteHTML and also passes full markup such as a SPAN wrapping a B. The table helper then only has to build a string. For the plain tag-name case, void tags like img or br get no closing tag. Wrapping an existing range is a separate job, and markup services do that better. That helper moves two markup pointers to the range, calls InsertElement, and releases both pointers so the COM objects are not kept alive.

Inline-style edits go through CookieStrings.KeyValueStore, not hand-written splitting on ";" and ":". I still need to confirm that the store treats colon-separated pairs the way an inline style needs. For relative image paths I reuse HTML_BaseElement.MakeRelativeUrl with the control's _baseUrl. For colour conversion I reuse ColorTranslator.FromWin32. The tag classifiers are fixed lists that compare in lower case, so upper-case TagName values from the engine still match.

There are several edge cases. If the selection is a control range, the cast to IHTMLTxtRange fails. If the paste produces nothing, GetElementById returns Nothing, and clearing its Id then throws. Callers probably need to guard against this. Markup that starts with "<" gets the id spliced in just before the first ">". A self-closing form like "<br/>" would therefore end up with the id after the slash, so callers should pass plain start tags. NormalizeAttributeValue treats Nothing as empty, and the empty-target helper turns blank or whitespace-only input into Nothing so the attribute is removed instead of written empty.

The navigation handler cancels only after _navigatedOnce is set. The first load still goes through, and later clicks on links stay in place. I need to check that _navigatedOnce is set once the document completes. I also need to check that this handler and the focus handler are actually attached to the browser's events, and that the KeyDown and PreviewClick name constants match the strings used where events are raised.

Tests should pin down the following. An inserted element is returned without an id. A requested table has the requested number of rows and cells, each holding a non-breaking space. Changing a style property replaces an existing value and adds a missing one, and removing a property leaves the rest in place. Trimming handles Nothing. A whitespace-only target becomes Nothing. The tag lists match regardless of case. A link click after the first load is cancelled, while the initial navigation is not.